In the FFT window's scale drawing, a local variable named `Range` actually holds the base-10 logarithm of a scale value. It is easy to confuse with the view range the rest of the program works with. It should get a name that says what it holds. The drawn scales and their labels must not change.

In MakeScale, the loop that draws the logarithmic X axis works through the grid values. For each value it takes Math.Log10(ActVal), stores it in `Range`, and floors it into Y. It adds a label only when the two are equal, so only decade marks get labels. The value is a logarithm and not a range of anything. Calling it `Range` invites confusion with the view's AnzRange and with Enumerable.Range, which sits close by in the test helpers. I rename it to LogWert, in the German naming the code already uses (YHalbe, YLinien), and change both its declaration and its three uses in the loop.

I considered calling Math.Log10 inline twice and dropping the variable. Keeping one stored value is clearer and keeps the exact-equality check on the same computed number. The floating comparison at powers of ten behaves as before. I still need to check that nothing else in MakeScale reads the old name, because the declaration goes away. A test should pin down that the log X axis still gets labels exactly at decade values.